The dictionary keys for the HTML5 thumbnail and poster images, in both preview and output mode, are hard-coded string literals. Other code probably has to match them exactly, so a typo or a rename can silently break lookups. They should live in one shared definition on Project that every user of them references.

Right now, the branch that picks preview or output folders sets thumbnailDicKey and posterDicKey from inline literals: "html5_thumbnail_preview_jpg" and "html5_poster_preview_jpg" in the preview branch, and the matching "_output_jpg" names in the else branch. The same keys are probably written or read elsewhere, so each copy has to be kept in sync by hand. A nearby cleanup already moves the thumbnail folder name and the index HTML name onto Project constants. Doing the same for these keys makes Project the single place they are defined.

I'll add four constants on Project with exactly the current string values and assign them in both branches. The folder logic stays as it is. Keeping the values identical matters, because any stored or looked-up entries must still match. I still need to search the project for other literal uses of these four keys and switch them over too. A test should check that each constant equals the old literal and that both preview and output mode still resolve their images.